When a song is selected in the playlist and I switch to another season, the old selection stays behind and gets applied to the new season's song list. That can show the wrong song or fail when the new season has fewer songs, or none at all. Switching seasons should always start with nothing selected. Adding songs must keep working as it does now.

`SetSeason` stops the preview and then swaps `this.songs` for the new season's list, which can be null. It also retitles the group box and enables or disables the control. It never touches `lbSongs.SelectedIndex`, so the previous season's row stays selected while the list changes under it. The selection handler probably ends in `ShowSong`, which reads `this.songs` at the selected index. A stale index then points into the wrong list: it shows an unrelated song, runs past the end, or hits a null list.

I could add a bounds check in `ShowSong`, but an in-range stale index would still show the wrong song. Instead I set `SelectedIndex` to -1 before `this.songs` is reassigned. Any handler that fires then sees no selection while the old list is still in place.

Separately, `AddSongs` has a single caller, so I fold it into `btnAdd_Click`. Its `song != null` guard only matters for an empty file list. With `Multiselect` on and an OK result, the dialog presumably always returns at least one file, but that still needs a look.

A test should select the last song in a season with several songs, switch to a season with fewer songs and then to none (null), and confirm nothing throws and no row is selected. Another test should check that adding files still selects the last one added.